When a company handles a headhunter's recommendation on its hunter-status page, clicking "合适" or "面试" fails with "操作失败". The row links send the hunter's id, but the server matches that value against the hunter's user name. Our test hides this because it posts the user name directly instead of using what the page sends. Separately, publishing a job books the charge as a top-up, so balances and the admin ledger come out wrong. Both the buttons and the books should work for a real company and a real headhunter, including the headhunter's coin balance.

Today the hunter-status test builds its own form post. It pulls ztID out of the row's href and then calls Act with the action code, the hunter's user name as hid, and a status it chooses itself. The server-side check in HunterZT joins hunter_ztTable to Hunter_Person and filters on hp.username equal to hid. The test and the server agree on the user name, so the test passes. The row links call the page script zt(action, id, hid, status), and that script does not pass the user name. A company clicking the buttons therefore gets "操作失败".

I am changing the check to compare hp.id with hid. It is the join key, and it is what the page already sends. I could make the page emit the user name instead, but the id is the stable key, and the query already joins on hp.id=zt.HunterID. Keeping the qyname filter from the cookie means a company still acts only on its own records.

To keep the test from drifting away from the page again, Act should read the real link. It finds the row containing "推荐甲", takes the anchor whose text is "合适" or "面试", and parses action, id, hid and status out of the zt(...) call. The form action and the posted values then come from that link. An optional hid override lets me post "0" and show that a hunter id not tied to the record gives "操作失败". The unchanged link produces "操作完成". The existing assertions still apply: after the 合适 action the resume shows under ?s=1, after 面试 it shows under ?s=3, and it no longer shows under ?s=0.

The outcome that matters to the headhunter is their coins, so the test should see it from their side. I give the Hunter_Person row a password (Site.Md5("pw1")) and sign in through /lietou_Person/login.aspx. The captcha value comes from the yzmCookiestr cookie set by /ascx/RndNumber.aspx, and I drop the extra forms so the post targets the login form. Then I read the element with id "gold" on index.aspx. It should read 0 first, 10 after 合适, and 110 after 面试. If the award logic does not produce those amounts, that code still needs a look.

The money bug sits close by. In the company BLL, a deduction calls Money.AddRecord with isAddMoney true, so charges look like top-ups. The DAL's remaining balance also reads only the latest isAddMoney=1 row, so it ignores any charges since then. I will pass false for costs and read the latest row of any kind. The admin ledger test changes to match. A company publishes a 3-day job on its own pages, the cost page lists the job, and the ledger holds exactly one row marked False showing 3 and 97. The other callers of that remaining-amount query probably rely on the old filter, and they are worth checking.

While I am in the jobs test, I also want to pin the link from the company's post list. Following a job title's href should land on /companyhome/post.aspx, compared case-insensitively, so the list links to the public job page.